The face collection exposes the "faces adjacent to an edge" lookup under many different names, and one of them is an unreadable identifier. Callers across the geometry kernel use different spellings for the same query, which makes the code hard to read and search. We want one clearly named lookup used consistently by every caller.

In this file, IsSharedFace, IsBoundaryFace and IsUnsharedFace all ask the face collection for the faces on an edge. They go through a method whose name, cb10ce8b7366e61a92de8e24ad36e1196, says nothing about what it does. They then check the count: more than one means shared, and exactly one means boundary or unshared. Elsewhere the same query is spelled GetFacesEdgeLink, GetFacesAdjacentToEdge, GetFacesByEdegIndex, GetFaceNumbersByEdgeNumber and GetListOfFacesAreConnectedToEdge. I am settling on GetEdgeFaces as the single name rather than keeping aliases, so there is one entry point to grep for. Here that means swapping the call and leaving each comparison exactly as it is.

IsBoundaryFace and IsUnsharedFace stay identical. Merging them is a separate cleanup. The other callers need the same rename, and so do the face-level edge accessors: GetEdgesNumber and GetEdges collapse into GetEdgeList, GetAllFacesNum becomes GetFaceIds, and Add becomes AddFace. The old names need a search to be sure none remain. Since behaviour should not change, a test should check that the shared, boundary and zero-face counts on a small open mesh stay the same.